Validation of `ReregistrationCode` and similar coded fields is unreliable. Valid values such as a two- or three-digit reregistration code can be rejected, and longer or padded strings may slip through. Each property should accept exactly one whole allowed form, or the data checks can't be trusted.

`ReregistrationCode` is checked with the bare alternation `\d{1}|\d{2}|\d{3}|[А-ЯЁ]{1}`. Nothing pins it to the start or end of the value, so it depends on how the validator applies it. If the match is tested anywhere in the string, "1234" or "x1" passes. As I understand `RegularExpressionAttribute`, it takes the first match and then requires that match to span the whole input. In that case the leftmost alternative `\d{1}` wins on "12", covers only one character, and a legitimate code fails. The customs office code `[0-9]{2}|[0-9]{5}|[0-9]{8}` and the commodity code `\d{2}|\d{4}|\d{6}|\d{8,10}` have the same shape in other files, so they all need the same treatment.

I'll wrap each alternation in a non-capturing group and anchor it with `^…$`. The group matters because a bare `^a|b|c$` would anchor only the first and last branches. With anchors in place, the engine backtracks into later alternatives until the whole string fits. This is simpler and more uniform than reordering the alternatives longest-first. Tests should pin that "1", "12", "123" and a single letter such as "Ё" are valid. They should also pin that "1234", "АБ", "1А" and values with surrounding whitespace are rejected. Empty or null values probably bypass the attribute, which is worth checking.